When a test setup that was loaded from a package, such as a tracer setup with a parameter set, is saved again, its sets come out without a usable name or content. Saving a setup that was read from a package should write the same data back, so the package survives a second round trip.

When a Set is built for reading, the constructor leaves name and list null and keeps only the navigator, so Name returns null. GetXmlElement still goes on to call document.CreateElement for "sta:Set" and fills it from the name and list. For a Set that was read, that gives an element with no usable name and no entries. A setup that passes through the package once can be read, but writing it out again loses the parameter set.

The smallest fix is to check for list being null in GetXmlElement, right after the document null check. In that case I import the subtree the navigator is on with document.ReadNode over navigator.XPathNavigator.ReadSubtree() and return it. The Set then writes the element it was read from, and nested elements, collections and sets come along without being rebuilt. Rebuilding them from the reader side would mean walking every child type, which takes more code. The constructor comment also needs fixing so it no longer says no usable name is written. A test should round-trip a tracer setup twice and check Vmax, the Steps collection with its ItemCount, and the nested Sweep set's Mode.